The gameplay test for food placement checks only where random and fixed foods end up. It never checks that a placed food actually shows a food image. A food could end up blank or with the wrong art and the test would still pass. The test should also confirm each food gets one of the food sprites from the loaded atlases.

Today the test loads the map, adds random foods by ID range and from a Lua ID list, and asserts positions. It checks that foods stay within their zones and that a given-back food is handed out again. Nothing touches the food's sprite renderer. Sprites come from atlases, probably through USpriteMgr, so a plain LoadMap likely leaves no atlases loaded. The sprite would then be null or a default.

I'll set things up the way the game's start does. First GlobalResMgr.Instance.GenGlobalResConfig, then, in its callback, USpriteMgr.Instance.PreloadAtlas. A flag is set when the preload completes, then Run(5) ticks the scene and I assert the flag, so the later check isn't racing the async load. I won't stub the sprite, because that wouldn't prove the real config and atlas path works. Then I'll assert that the sprite name of `two`'s Food.sprRenderer matches ^food0[1-7]$. I can't say a specific number, since the choice is probably random. The test name should also mention the sprite. Whether five frames is always enough for the preload still needs a check against how USpriteMgr loads.